Several shared framework classes have moved from the Goe prefix to the Briteren prefix. This covers the resource GUI, the input manager, the scene base, avatars and related helpers. The character skill preview screen still refers to the old GoeRssGUI and GoeInputManager names, so it no longer lines up with the rest of the project. Update it so it builds against the renamed types, and keep the back-button handling during a preview behaving as it does today.

The skill preview keeps a public RssGUI field typed as GoeRssGUI. When StartPreView runs, it subscribes TapPreViewStopButton to GoeInputManager.inputBackButtonEvent. That handler is removed in two places: in the stop path, next to clearing CharacterHelp.CurrentSkillPreView and calling DestroyBattle, and in the slot-switch path, after it calls SetSkill again and before it restarts the preview. The other screens already point at BriterenRssGUI and BriterenInputManager, so these references have to follow. I'm doing a straight rename at each use and not wrapping things in an adapter. The member names like inputBackButtonEvent stay the same, and the neighbouring screens just swap the type name too.

The tricky part is the pairing of subscribe and unsubscribe. All three sites must use the same static event. If one stays on the old type, the handler could leak or fire twice after a slot switch. Unlike the `+=`/`-=` pairs elsewhere, the slot-switch path unsubscribes and then starts the preview again on purpose, so it doesn't stack handlers. The serialized RssGUI field keeps its name. Probably the scene reference survives as long as the renamed class is the same asset, but that still needs checking in the editor. For testing, pressing back during a preview should stop it exactly once, and switching slots and then pressing back should also trigger only one stop.